The returns-by-client query form and several sibling report and query forms in Facturacion have Load and Activated handlers named after other forms (frmReporteAgentesSunat, frmReporteDocumentosIngresados). These names mislead anyone navigating the code. Each form's handlers should be named after the form that owns them.

In this form, whose designer sets Name to "frmConsultaDevolucionesClientes", the Load handler is called frmReporteAgentesSunat_Load and the Activated handler is frmReporteDocumentosIngresados_Activated. Load sets vmTitulo from tbpDocumentos and defaults the date range to the working month. Activated is empty. The names were probably carried over when the form was made from another one, and the same pair shows up in many sibling forms. Searching for a handler by name therefore lands in the wrong forms.

I'm renaming the handlers to frmConsultaDevolucionesClientes_Load and frmConsultaDevolucionesClientes_Activated. This matches the FormName_Event convention the designer would generate. The designer's += wiring must change with them or the build breaks. I'll apply the same rename to the other forms that share the stale names, such as frmConsultaLetras and frmReporteVentasPorVendedor. Behaviour should not change. A check should confirm the project builds and that each form still runs its Load logic and any IsCargaFormulario logic in Activated.